The decline-supplier-quote view model cannot be specialised: a derived screen cannot read the supplier order id or supply its own way of declining the quote. We need other purchasing flows to reuse this screen with their own decline call, without copying the whole view model.

Today DeclineEntitySupplierQuoteViewModel keeps _supplierOrderId private, and DeclineSupplierQuote is a private async Task. A subclass therefore can neither see which supplier order it is working on nor change how the decline is sent. The method already handles busy state and cancels any earlier pending call before it takes a fresh token, so older responses cannot race newer ones. I want subclasses to keep that behaviour or call base, not rewrite the screen.

The smallest fix is to make the field protected and the method protected virtual. Adding a new abstract hook would force every existing user to change. Making things public would widen access more than needed. Overrides have to keep the AddIsBusy/RemoveIsBusy pairing and the cancellation-token handling. Whatever invokes DeclineSupplierQuote, probably a command, now dispatches virtually, so I should check it still works. A test should check that a derived class's override runs when the decline is triggered and that it sees the right supplier order id.